The cooldown fill for the summon counter in PlayerPanel is computed with a pile of redundant float casts in two places. This makes simple arithmetic hard to read. It should read as a plain ratio while the fill behaves exactly as it does now.

Two places set summonCountImage.fillAmount: the reset block, which also clears the ability cooling values and the selection, and the charging branch in TX. Both wrap collingTime, totalCoolingTime and their quotient in float casts. collingTime grows by Time.deltaTime * ChargingSpeed through a compound add, so it is probably already a float. Dividing a float by totalCoolingTime gives a float whether the divisor is an int or a float, so the casts add nothing.

Before I drop them, I need to confirm the declared types of both fields. If either is a double, the plain quotient no longer assigns to fillAmount without a cast. If both turn out to be ints, integer division would silently truncate the fill to zero. I will change both sites together so they stay consistent. No other logic changes. A check should confirm that fillAmount still rises smoothly with collingTime during charging and matches the ratio after the reset.